The group nutrition reports go wrong in several ways. A student with a height but no weight is still run through the evaluation and gets a made-up nutritional status instead of showing as not evaluated. On a machine with a Spanish locale, the expected weight and height print with a comma, unlike the dot used in the weight and height columns. The all-groups PDF gets a wrong title. A failed PDF save carries on as if it worked. Mode 0 with no groups leaves its document unclosed. Reports should be consistent, and both failures should end cleanly.

Per student, the report starts str_Tratamiento as "Ausente" and replaces it only when an age band runs an evaluation. Under 12 months the gate is a height between 45 and 110 cm. From 12 to 60 months it is a height between 65 and 120 cm. From 61 to 228 months there is no gate at all. Nothing checks the weight, so a student measured for height only still goes through EVALUAR_NINO_* or EVALUAR_IMC with a weight of zero. An older student with both values at zero reaches EVALUAR_IMC too, which probably divides by the height. The fix I want is to add the missing measures to the gates. The two child bands also need peso > 0, and the adolescent band needs both peso > 0 and talla > 0. The student then simply stays "Ausente", and the existing default handles the rest. I don't want to add a separate "no weight" status. I also don't want to patch the evaluators, because I'm not sure what else calls them. The comment about the percentage of adequacy then becomes fully true: datosAlumno[5] and [6] are non-empty whenever Double.Parse runs on them.

The expected values come from EvaNino.PROM_PE and PROM_TE through a plain ToString(), so on a comma-decimal culture they print as "8,5". I'll replace the comma with a dot right after the conversion. Passing InvariantCulture would also work, but the replacement leaves the later padding logic untouched. The replacement never changes the string's length, so the checks for length 1 and 2 that add ".0" still behave exactly as before.

In the title, mode -1 (every group) currently calls con.NombreCurso(-1). It has no real group to name, so it should use the establishment's name from datosEstablecimiento[1], the same source the absent listing uses. The absent-listing override comes after this choice, so it still wins.

There are two control-flow problems. First, in the branch that returns right after Process.Start, the catch shows the save error but doesn't return. It falls through to the shared summary and close code at the end, which the comment says is meant only for mode 0 and the single-group mode. That probably closes or writes to a document that has already failed. A return after the MessageBox keeps that branch self-contained. Second, when mode 0 finds no groups (curso == 0), it warns and finishes without ever closing doc. The output is then left half-written, and probably still locked. Closing it first leaves a valid PDF with just the title. That seems better than deleting the file, which would need more path handling than this spot has.

The charts used for the images (g1, grafico2) are never disposed. Once SaveImage has written the PNG into the MemoryStream, nothing reads the chart again, so I can dispose it right there. That stops the handles piling up across many groups. The Excel export has the same leak with its package, ep, and I'll dispose that after its save attempt as well.

For tests, the sample school should gain an older student who has a height but no weight. The PDF row for that student should end after the age and the "130.0" height, with no status, canal or adequacy columns. In the Excel export, that student's row should show an empty status and be flagged, and the student count on the other sheets goes up by one. It would also help to check that the existing measured students keep their statuses, and that the mode -1 title carries the establishment's name.